The door configuration editor in the access-control module does not handle interface module and unit selection correctly. Picking a preferred interface module does not bring the unit selector into line when the module belongs to another unit. Changing the preferred unit is sometimes wrongly treated as "nothing changed". Building the device exclusion list can also crash when a parent module has no grandparent. All three should work reliably.

In the interface-module handler I build `currentInterfaceModule` from the selected entity. I then set `m_preferredUnitEntityBrowser.SelectedEntity` to its `Unit` only when the unit browser already equals that unit. That is backwards. The comment says the unit must follow the interface module, so the sync belongs in the case where the two differ. Flipping `==` to `!=` does this, and it also avoids a needless reassignment when they already match. That matters because setting the unit also updates the interface-module selection. In the unit handler, the early return compares `boDoor.MainUnit` with `m_presenter.PreferredInterfaceModule`, which is the wrong property. It should compare with `PreferredUnit`. As written, a real unit change is probably never skipped correctly, and a match could in theory fire by accident.

In the exclusion-building code, `GetEntity<IBOInterfaceModule>(parentInterfaceModule.ParentInterfaceModule)` can return null, perhaps when the reference doesn't resolve. We then dereference `.Devices` unconditionally. I'll guard it with a null check and skip the grandparent's devices. The parent's devices are still added as before. Tests should check three things. Selecting a module on a different unit updates the unit browser. Selecting the current `MainUnit` again does nothing. A parent whose grandparent lookup returns null gives exclusions without throwing.